When a shipping invoice/packing list would drive stock negative, the warning for each depot names whatever item happens to be first in the list, not the item from that depot, so users see the wrong SKU. Also, when authorizing an invoice hits a database error other than a duplicate key, no error message is set and the failure goes unexplained. Both should give accurate, visible feedback.

The negative-stock warning is built per depot inside a loop over `dep`. For its text it uses `items?.First()?.CodSku` and `DescSku`, which always point at the first element of `items` whatever depot is being processed. In the else branch I need the item whose `CodDeposito` matches `dep.CodDeposito`. A `First` with that predicate does it. I drop the null-conditionals because the depot presumably comes from these same items, so a match should exist. That is worth confirming, since `First` throws if nothing matches. I could call the lookup once and keep it in a variable, but calling it twice stays closest to the current line.

In the authorization catch for `SqlException`, only numbers 2601 and 2627 set `MensagemErro` to "Essa nota ja existe". Any other number leaves it unchanged, so the caller gets no explanation. I add an else branch that sets a generic prefix plus `ex.Message`, and I update the comment to match. Tests should cover a multi-depot case where the warning names the right SKU per depot, and a non-duplicate SqlException producing the generic message.